The console-command test for general commands checks channel setup, PRF, sound velocity and the A-scan, but nothing confirms that gate echoes can be read back. Extend it to enable a hardware gate and verify that its echo comes back, so gate and echo regressions are caught.

The test drives the system through ChannelsTests.Command. It adds and programs a channel, stores the PRF and sound velocity, and reads the A-scan with command 152, asserting a leading "0" and more than 100 fields. After that it removes the channel with command 2 and discards the change. Gates and echo reporting are never exercised, so a break in how an enabled gate's echo is reported would go unnoticed.

While the channel is still programmed, right after the A-scan check, I'll enable gate G1 with command 83 (SetEnableHWGate) using arguments "0", "0", "0", "true" and expect "0". Then command 153 (GetEchoes) should return a reply starting with "0 1 ", which is success followed by one echo for G1. I'm checking only the prefix because the echo values depend on the simulated frame. The call has to come before the channel is removed. I'll also update the summary to mention the gate echo.